The Leica data importer in the surveying communication dialogs no longer builds. The shared enums it uses were consolidated under new member names (message kinds, sight types, equipment types), and the other instrument parsers are being moved to them. This file still refers to the old names for user messages, backsight, side-shot and auxiliary sight types, and the distance-meter equipment type. Please bring it in line so the project compiles. Imports should keep classifying sights, reporting equipment and showing the "no measurements", out-of-memory and error messages as before.

The Leica field-book reader does several things with shared enums. It rejects a buffer that fails IsLeicaFieldBookDatFormat with an IDS_NAO_MEDICOES message. It creates CPSurveySightedPointTS objects whose TypeOfSight comes from flags such as bIsDirect, bIsReverseED, bIsAux and bIsVisRR. FormataDadosCoordLeica catches OutOfMemoryException and general exceptions and reports them through CPUserMessage. The job header step sets equipmentType to a fixed member while filling the other job fields from infoJobLeica. Every one of these uses an old member name: MessageType.Information, SightType.RE, BAT, BSI and AUXILIAR, and EquipmentType.EDM.

The cause is the enum cleanup that the sibling parsers are also going through. They are switching MessageType.Normal to MessageType.Message, Deg/Grd and DEGREES/GRADES to Degree/Grade, Foresight to ForeSight, ObjectAlignment to Auxiliary, NOTEKEEPING and MEASUREMENTS to FIELDBOOK, and FOIF to TotalStation. So the right fix here is to move to the consolidated names. Adding aliases back into the enums would keep two vocabularies alive. It would also undo the point of the cleanup, which is one name per concept across every instrument reader.

Most of the mappings are direct. Every CPUserMessage.Show call moves to MessageType.Message, matching what the FOIF reader does. AUXILIAR becomes Auxiliary. EDM becomes DistanceMeter, which names the same kind of instrument.

The sight types need more care. RE on the direct branch and BSI on the bIsVisRR branch are both backsights, so BackSight is the natural target for each. BAT is less clear. It appears where a sight is created on demand because ma_poVisTot is null, and again on the bIsReverseED path. Other readers fold Station into BackSight and ObjectAlignment into Auxiliary, so the consolidated set seems to be BackSight, ForeSight and Auxiliary plus an invalid marker. I plan to map BAT to BackSight for now. I still need to check the SightType definition for a member closer to a side shot before I settle on that, because whatever I choose changes how later processing treats those points.

I also want to look at the other Leica methods in this file, and probably its angle-unit handling, for further old names such as Grd or DEGREES. Any leftover would keep the build broken. Anything that persists these enums as integers also needs a look. If members were reordered or merged, stored jobs could come back with different values, even though the source now compiles.

Tests should feed a small Leica field-book buffer through the reader and check the TypeOfSight of each sighted point. That covers a direct backsight, a reverse reading, an auxiliary sight and a bIsVisRR sight. The tests should also check that equipmentType is DistanceMeter after the header is read. A buffer that fails the format check should produce exactly one IDS_NAO_MEDICOES message of the Message kind and no station. Forcing an exception inside FormataDadosCoordLeica should make the method return false and reset the cursor to Default.